The test class CoreTests exposes its handler callbacks (MsgShow, RemoveProxy, OnProxyValidateComplate) as public methods. They show up as part of the test fixture's surface and could be mistaken for tests or helpers. They should be reachable only through the handler interfaces they exist to serve.

CoreTests implements IMsgShowHandler, IProxyHandler and IProxyValidateComplateHandler so it can act as its own callback sink. MsgShow appends to messages under a lock, RemoveProxy appends to removed under a lock, and OnProxyValidateComplate sets the complete event. All three are public instance methods, so they sit next to the [Fact] methods and widen the class's public API for no reason. I'll switch them to explicit interface implementations with the same bodies. Then they are callable only through the interface types, which is how the code under test should reach them anyway. This is tidier than making them private, because private methods would not satisfy the interfaces.

The risk is any call made directly on a CoreTests instance, such as a test calling this.MsgShow(...). That would stop compiling and would need a cast to the interface, so I still need to check the test bodies for such calls. Passing this wherever a handler is expected keeps working. Behaviour does not change, so the existing tests already pin this down.